The event-argument constructors and the two `SendData` helpers in `TSLGenericComplex` and `TSLGenericInt` are harder to read than they need to be. Each constructor copies every parameter into a throwaway local before storing it in a field. `SendData` upcasts the buffer to `DataBuffer`, casts the proxy to a raw `TSLUniVCBufferProxy*`, and carries comments about a possible `InvalidCastException`. Please simplify both so they state their intent directly. Callers must see the same fields set and the same proxy handed to the native writer. Behaviour must not change; this is only to make the code easier to maintain.

Today the four event-args classes, `ComplexProcessDataEventArgs`, `ComplexGenerateEventArgs`, `IntegerProcessDataEventArgs` and `IntegerGenerateEventArgs`, all follow the same pattern. Each incoming argument, whether a buffer reference or a `bool`, goes into a local of the same type and is then assigned to the matching `_m_` field. Those locals add nothing: no conversion, no validation and no reuse. Assigning each parameter straight to its field gives exactly the same stored values. The `[MarshalAs(UnmanagedType.U1)]` attributes sit on the parameters, not the locals, so the signatures and marshalling stay as they are.

The two `SendData` methods are the more interesting part. Right now each upcasts `OutBuffer` to `DataBuffer`, calls `GetProxy()` on that, and casts the result to `TSLUniVCBufferProxy*` before passing it to `Module1.WriteBufferProxy`. The comments warn that the cast throws if the buffer type does not derive from `DataBuffer`. I want to call `GetProxy()` directly on the `ComplexBuffer` or `IntegerBuffer` and pass the result straight to `WriteBufferProxy`.

For that to compile and behave the same, three things have to hold, and I need to check them in the rest of the project before relying on them:
- `ComplexBuffer` and `IntegerBuffer` probably inherit `GetProxy` from `DataBuffer`.
- Neither type hides `GetProxy` with a `new` member that returns something different. If one did, calling it on the derived type would pick a different method than the old upcast did.
- The return type of `GetProxy` is already `TSLUniVCBufferProxy*`, or at least something `WriteBufferProxy` accepts, so the explicit pointer cast is redundant.

If `GetProxy` returns a different pointer type or an `IntPtr`, I have to keep a conversion. If the inheritance holds, the `InvalidCastException` the comments describe could never happen anyway, because an upcast to a base class always succeeds at runtime. That is why I am dropping those comments rather than keeping them as a warning.

I prefer this over pulling out a shared helper, or making `SendData` take a `DataBuffer` parameter. Changing the parameter type would widen the public signature and let callers pass any buffer kind to the complex or integer variants. Keeping `ComplexBuffer` and `IntegerBuffer` as the parameter types keeps the API exactly as it is.

One edge case is a null `OutBuffer`. Before, the upcast of null succeeds and the `GetProxy()` call throws `NullReferenceException`. Calling `GetProxy()` directly on null throws the same exception at essentially the same point, so null handling does not change. The methods stay `unsafe static`, since they still deal with the native proxy.

No other files need edits if the inheritance and return types line up, though I should confirm nothing relies on the removed locals, which it cannot because they are method-scoped.

For tests, I want to pin down four things:
- Each event-args constructor exposes the passed buffers unchanged, compared by reference identity through their properties.
- The `bool` flags `SendOutputData`, `Populated` and `Finished` come out exactly as given, for both true and false.
- `SendData` hands `WriteBufferProxy` the same proxy pointer that `GetProxy()` returns for that buffer, if the native call can be observed or substituted.
- A null buffer still produces `NullReferenceException`.